When a tracked point is straight behind the camera, its off-screen arrow should sit at the bottom edge of the screen, as the code comment intends. Today it appears at the top edge, which is confusing because the top suggests "ahead" rather than "behind".

The screen-edge clamp works in GUI coordinates, built from Screen.width and Screen.height. In that space y grows downward. When the target is behind the camera and its projected offset from the center is under one pixel (sqrMagnitude < 1), there is no usable direction, so the code substitutes a fallback. That fallback is currently Vector2.down. Vector2.down is (0, -1), which in GUI space points up, so the arrow ends up pinned to the top margin. The cause is this y-axis mix-up, not the scaling math that follows.

I'll switch the fallback to Vector2.up. In GUI space that points downward, so the arrow lands on the bottom edge. I'll also note in the comment why "up" means down here. Flipping the whole coordinate system would touch every other step for one degenerate case, so I'm not doing that. A test should place a point exactly behind the camera and check that the arrow's y is near Screen.height minus the margin.